The `DataServiceException` constructor is being simplified so that callers give only a message key and the failing type; the trailing third argument is going away. The camera validation code still passes `null` for that argument, so it will not compile against the new signature. Both camera validation errors must keep working exactly as before: same message keys, same type and the same `ParentNotFound` reason code.

In the camera check, a standalone camera (no `Aggregate`) with a `SwitchID` below 1 throws `DataServiceException` with the key "SwitchIDEmptyNotAllowed". Later, if the parent switch lookup finds nothing, it throws with "CCTVCameraParentNotFound". Both calls pass the `CCTVCamera` type plus a trailing `null`, and both set `ReasonCode` to `DataServiceLayerExceptionCode.ParentNotFound`. The `null` carries nothing. With that parameter leaving the constructor, these calls have to use the two-argument form.

I could keep a compatibility overload that still accepts the third argument. That would leave a parameter every caller fills with `null`, so I would rather update the call sites. Only the trailing argument goes; the keys, the type and the initializer that sets `ReasonCode` stay untouched. Other call sites across the project probably need the same edit, and a file that drops its `Shared.Language` using suggests that import was only there for this argument. I still need to search for the remaining three-argument calls. Tests should pin down both throw paths, checking the message key and `ParentNotFound`. They should also confirm that an aggregated camera without a `SwitchID` passes this check and takes its `SwitchID` and `PartitionID` from the parent switch.